Some local variables in the camera controller have names that tell a reader nothing, and one is misleading. In the touch-zoom code, the upper limit for `valueRun` is held in a variable called `abs`, which reads like an absolute-value call. In the two move-request paths (Photon and legacy networking), the strings sent to the server are called `itemDrop2` and `itemPickUp2`, which hides that one carries an object name and the other an item id. Please rename these so the intent is clear. Behaviour, RPC names and argument order must stay exactly as they are.

Right now the zoom branch adds `speedZoomTouch` to `valueRun` and then clamps it against `minMaxViewCam.y - minMaxViewCam.x`. The comment above it already says `valueRun` stays within 0..(max-min). The clamp value sits in a local named `abs`. That name suggests `Mathf.Abs`, and it says nothing about the value being the ceiling for `valueRun`. I want to name it `maxValueRun` so the clamp reads on its own. I'm keeping the subtraction and the `>` comparison as they are. The value is still not a true absolute value if `y < x`, and this rename does not change that.

The move-request paths have the same kind of problem. There are two near-identical blocks, one for PhotonNetwork that calls `AskedMoveCharacterP` on `PhotonTargets.MasterClient`, and one for `Network.isClient` that calls `AskedMoveCharacter` on `RPCMode.Server`. Each builds two strings that default to "NULL". The first is `itemDrop.name`. The second is `itemPickUp.GetComponent<EquipInGame>().id`. So one is a name and the other is an id, and the existing comment points out that asymmetry. The `2` suffix only separates these strings from the GameObject fields of the same name. I'll call them `nameItemDrop` and `idItemPickUp` so the kind of value each holds is part of its name. The same names go in both blocks so the two paths stay parallel.

I'm not pulling the duplicated string-building into a shared helper, although the two copies suggest one. This is meant to be a pure rename with no effect on behaviour. A helper would mix a structural change into it, and I would then need to check that both networking paths still send identical arguments.

Nothing outside these locals should need to change. RPC method names, targets, argument order and the "NULL" sentinel all stay the same, so whatever receives `AskedMoveCharacter` and `AskedMoveCharacterP` is unaffected. I should make sure every use of each old name is replaced inside its scope, including the RPC argument lists. A test or manual check only needs to confirm three things: the zoom still clamps at max minus min, and both move requests still send the selected character's name, the point, the drop object's name or "NULL", and the pickup's id or "NULL".